When the Outbox getUpdates call carries several messages and the ERP refuses to store the exchange row for one of them, for example because its document number is too long, the batch does not reliably go on. The rows for the remaining messages should still be saved and the call should answer OK. One bad message must not block updates for the documents that are fine.

The exchange insert in the DB handler catches a general exception and returns an "Error..." string. It leaves the failed NsTsExchange entity tracked by the context, though. The next SaveChanges on the same handler probably tries that row again, fails again, and takes the following message's row down with it. Separately, the duplicate-key branches treat SQL error 208 (invalid object) as if it were a duplicate. They detach everything and carry on, which hides a missing table. I'll detach just the failed entity in the catch, not clear the whole change tracker. Clearing everything could discard other pending work the caller still expects to save. I'll also drop 208 from the duplicate checks so only 2627 and 2601 count as "already there". While I'm in the insert, the row should take its Date and Time from the SBD values rather than from DateTime.Now.

The test sends a real document first. It then posts getUpdates with an UNSENT message for an unknown UUID whose DocNumber is far too long, followed by an AWAITING RESPONSE message for the sent document. To build that oversized number I'm giving the Message helper an optional docNumber. The test should check that the status is OK and that the ERP now holds two exchange rows for the sent tracking id. That proves the refused row did not stop the later one from being saved.